Several methods in the login data code assign a value to a local variable only to return it on the next line. One example is the tracing ToString of the login data. Tidy these so they return the value directly. The output and behaviour must stay the same, and the code should read more cleanly.

The explicit ILoginData.ToString builds a multi-line trace string into a local called info and then returns it. The string covers the connection name, URLs, server, user, client, language, flags, runtime version, redirected URL and accessibility mode, plus the ticket masked through ConvertUtils.SecureCookieString. The local adds nothing, so I return the concatenation directly. The same pattern shows up elsewhere. In the login data collection, the removal by connection name stores this[index] in ld before calling Remove. In the secure-login version lookup, curVer holds the result of ConvertHklmVersionToInt32, and the return line after it also has stray indentation. I fold each of these the same way.

This is purely cosmetic. Each expression is still evaluated exactly once, in the same order, and with the same operands. Field order, labels and newlines in the trace text stay as they are, including the existing spellings. There are no new edge cases. A test should show that ToString gives identical text, with the ticket still masked, and that removal by name still returns the same true or false results.